A genealogy level can be created today, but there is no proper way to maintain it afterwards. Users need to rename a level, change its description, and move it under a different parent. When a level moves, its own level number and those of the levels beneath it have to be recomputed. Level codes should be stored in upper case, the same way they are on creation. Users also need to remove a level. Removal must be refused with a clear "cannot be removed" message for as long as other levels sit under it, so the tree never has orphaned rows.

CGenealogy already supports CreateGenealogy with a Genealogy carrying PARENT_GENO_KEY, LEVEL_CODE and LEVEL_DESCRIPTION, and it reports failures through the baton's message list. The existing tests check creation, for example a row count on GENEALOGY by PARENT_GENO_KEY. I need UpdateGenealogy and RemoveGenealogy to work against the same table and to return CEnumerator.ReturnCode values the same way creation does. I still need to check how much of these two already exists and what they do today.

An update identifies the row by GENO_KEY and can change the parent, the code and the description together. The code is normalised to upper case, so "mech2" is stored as "MECH2". When the parent changes, LEVEL_NUMBER has to follow the new parent's depth. It is not enough to rewrite the moved row. Every descendant's level number must shift by the same amount, otherwise the tree disagrees with itself. In the test, a child under a level that sits under a second root ends up at level 3. A simple approach is to recompute each level as parent level plus one and walk down through the children. I should probably refuse a move under the level itself or under one of its own descendants, and refuse a move to a parent key that does not exist. The test does not cover those cases, so I should check what validation the create path already does and reuse it.

For removal, I first count rows whose PARENT_GENO_KEY equals the target. If any exist, I add a message to the baton that contains "cannot be removed" and return a non-Success code. I choose refusal over cascading the delete, because silently deleting whole subtrees is far more dangerous than asking the user to clear them first. Once the children are gone, the delete goes ahead.

The test should cover the full lifecycle. It creates two roots, a level under the first root and a child under that level. It then updates the level so it moves to the second root and gets a lower-case code. It checks the stored parent, the upper-cased code and the child's recomputed level number. Next it tries to remove the level while the child still exists and asserts both the failure code and the baton message. Finally it removes the child, then the level, and confirms the row is gone.